On Mono, when FormSetUser opens for an employee whose organisational unit is not the first one in the list, the unit combo box does not show his own unit. Saving can then move him to another unit. The form should open with his unit chosen, and saving should keep him in it.

The form refills orgUnitsBS and then walks cboOrganisationalUnit.Items to find the item whose ID matches _user.OrgUnit.ID. On Mono the combo box only takes its items from orgUnitsBS once the form has a binding context. Mono creates that context when the form is shown. So when this search runs, the combo's item list probably does not yet hold the units, the search finds no match, and the selection falls back to the first unit. An employee whose unit is listed first looks fine, which is why this shows up only for other units.

The simplest fix is to give the form a new BindingContext just before the search, so the combo is bound in time. Moving the selection into a Shown handler would also work, but it would change when the selection happens for every caller. I keep the existing loop and the comment that the last match wins, and I extend that comment to explain the binding timing. A test should open the form for a user in a unit that is not listed first, for example Sales, check that the combo's text shows that unit, save, and then check that the stored user still has the same OrgUnit ID.